The public bindable property behind IsPlayerMode is misspelled as IsPlayerModerProperty on PlayerViewTestPage, and likewise on PlayerView and PlayerModeView. Callers and tests have to use the odd spelling. It should be named IsPlayerModeProperty everywhere, consistently, with no change in behavior.

Today PlayerViewTestPage declares a static BindableProperty called IsPlayerModerProperty. It is registered under the name "IsPlayerMode". The IsPlayerMode CLR wrapper reads it with GetValue and writes it with SetValue after toggling WindowControls visibility. The stray "r" exists only in the C# field name. The registered property name stays "IsPlayerMode", so XAML bindings by property name should be unaffected. What breaks is code that refers to the field directly. The test calls page.SetValue and view.SetValue with the misspelled field on PlayerViewTestPage and PlayerModeView, and it has to spell the typo to compile.

I rename the field outright rather than keep an obsolete alias. Keeping both would leave two public fields for one property, and the typo has no value to preserve. The same rename applies to PlayerView and PlayerModeView, whose getters and setters use the same field, and to the test's SetValue calls. Any other references in code-behind or XAML x:Static usages still need a search. The test should still check that setting IsPlayerModeProperty to true hides WindowControls on both the view and the page.